The graph loader caches its compiled call to a repository's GetByIds by entity type only. When two repository providers hand back different repository classes for the same entity, say an async repository and a synchronous one, the second loader reuses an invoker built for the first class and fails. Each repository class should load through its own call, whichever provider ran first.

Today EfGraphLoader keeps a static _repoInvokerCache keyed on the entity Type. When ids are missing, it asks _repos.GetRepo(entityType) for a repository object. It then calls GetOrAdd with a factory that passes repoObj.GetType() to RepoInvoker.Create. The doc comment says the repository object is cast to its own type on every call. So the compiled invoker is tied to whichever repository class was seen first for that entity. The cache is static, so this holds across loader instances and providers. A later provider with a different class, such as one whose GetByIds is synchronous and returns a List, gets a delegate that casts to the wrong type or calls the wrong method shape.

The fix is to key the cache on the pair of entity type and repository type. Then each class gets its own compiled call. A static lambda that takes both from the key also stops the factory from capturing repoObj. I prefer this to caching on the repository instance, because the cache would grow with every instance. I also prefer it to dropping the cache, which would lose the compile-once benefit. The doc comment on Create must be updated to say the cache is per entity and repository type.

The test should load Region through the normal provider first, to fill the cache. It should then load the same farms through a provider returning a synchronous repository class and check that the region name comes back. The two lists are separate no-tracking reads, so the second load really goes through the repository.